On a machine whose culture uses a comma as the decimal separator, such as German, the LL2 server probably answers a heater card's target temperature query (C … TARGET) with a comma, for example "35,5" rather than "35.5". The wire protocol should use a decimal point whatever the host or thread culture is, because clients parse these values in a culture-neutral way. I want this behaviour locked down by a test that reads back a target which was set through H1, with a comma culture in effect on the server side.

The test class builds an LL2Server on a free loopback port and opens one TcpClient with a reader and writer. The port is a local in the constructor and is thrown away once the connection is made. An existing H1 test already sets a heater's TargetTemperature and restores it in a finally block. Nothing covers how a fractional temperature is formatted when the culture changes. If the server code that answers C 3 TARGET formats the double with the current culture, then a de-DE thread writes "35,5". I still need to check the formatting path in the server and force invariant formatting there if it isn't already done.

To reproduce the problem, the formatting has to run on a server thread that has the comma culture. Setting CurrentCulture on the test thread won't reach it. So I set CultureInfo.DefaultThreadCurrentCulture to de-DE and then open a fresh connection. The threads that handle that client probably start after the default is changed and so pick it up. The connection made in the constructor was accepted earlier, so I can't use it for this. That means the port has to be kept in a field, _Port, so the test can connect a second TcpClient. I set the target with "H1 3 TARGET 35.5" on the existing client first, while the culture is still neutral, and check for "A".

Both the previous DefaultThreadCurrentCulture and the card's TargetTemperature must be restored in finally. Otherwise other tests that share Core.Cards, or that run later, would see the changed culture or the changed target. The assertion pins down the exact string "35.5". That rules out the comma form and also any padding such as trailing zeros.